The test that checks the Reports tab lists a vehicle report definition on its vehicle reports page is not dependable. It borrows a system administrator from the seed data by a fixed id. It also assumes whatever general configuration row happens to be in the database. The tab reads the licence document from that configuration before it lists any reports, so the test's outcome depends on shared data it does not control. I want the test to set up everything the tab needs and to leave the database as it found it. It should then pass or fail on report listing alone.

Today ReportsTabListsAVehicleReportOnItsPage saves a DOReportSpec of type VehicleDef and invalidates the caches. It then builds an ApplicationUserContext whose OwnerId is a hard-coded Guid, the seed's user dealer, described in a comment as a system administrator. It hosts a TabReports in a Form, calls Initialize and Bind, and asserts that the ReportHeaderItem for the new spec sits on the page_vehicleLevel tab page. Nothing in the test supplies a general configuration. The tab reads the licence from the general configuration's licence document before listing reports, so the test only works if some row with a usable licence is already there. It also depends on the seed keeping that particular contact as an active system administrator.

The fix is to make the test build its own world. The general configuration is a single-row table, and TestState already has ReplaceSingleRow and RestoreSingleRow for that. ReplaceSingleRow hands back a DOBaseCollection of what it displaced, and I pass that to RestoreSingleRow in a finally block. That way the original row comes back even when the assertion or the tab throws. DOBaseCollection probably lives in GarveRo.Core.DataObjects, so the file needs that using. The new DOConfigGeneral needs a BaseCurrencyId and a BaseTaxStatusId. I save a fresh DOCurrency with an exchange rate of 1 and a fresh DOTaxStatus first, so those references point at real rows. The Licence is a minimal licence document with version 0, which is all the tab needs to read before it gets to listing.

I considered adding a licence to the seed configuration instead. That would keep this test coupled to seed contents, and it would change the state every other test sees. Inserting a second configuration row is not an option for a single-row table. Replace-and-restore keeps the change local to this test.

For the user, I stop relying on the seed dealer and save my own DOContact. It has ContactType User, IsSysAdmin true and Active true, because the tab only lists the report for a user with the right to it. I drop the DealerId field and its comment. Usernames are probably unique, so I generate one suffix per run and use it both in the username and in the spec's Reference, which already carried a random Guid. The context's OwnerId and OwnerContact then come from this contact through BFCompany.SelectContact.

Ordering matters. The config row must be in place before TestState.InvalidateCaches runs, so the tab does not pick up a cached configuration or contact. Saving the admin and the spec inside the try block means a failure during setup still restores the configuration. I have not checked whether RestoreSingleRow invalidates caches itself after putting the old row back. That still needs a look, since a later test could otherwise see the replaced configuration from a cache.

The test should still pin down the same behaviour as before. Exactly one ReportHeaderItem matches the new spec's Id, checked with Single, and its Parent is the page_vehicleLevel TabPage. It should now do that for a system administrator the test created, against a configuration the test controls, and it should leave the original configuration in place afterwards.